Several members in this converter partial class, and the shared members it calls, still carry opaque generated names. Examples are the cancellation flag checked in every search loop, the entry points that rewrite Convert-class calls and Math calls, the check for mapped object methods, and the symbol-table accessor used to decide whether a qualifier is static. Anyone reading or debugging the conversion passes has to guess what each one means. They should get descriptive names across the project, so the code reads clearly. Conversion behaviour must stay exactly the same.

This file holds several rewriting passes over a single line of C#. One turns Convert.ToString and Convert.ToDateTime calls and similar class-name calls into Java forms. Another handles Math calls, with a type table for TryParse. Another maps object methods through the _g1229 dictionary. Each pass walks the line with a loop that calls _g2208._g2250 or _g2208._g2247, starting from the previous hit plus one. At the top of each iteration it checks a flag on AppCore and returns early when the flag is set. The existing comment already says that early return can leave the line partly converted, so the flag is a cancellation signal. I want its name to say that: IsCancelled.

The other opaque names get the same treatment. The public method _g1219 is the Convert-class pass, so it becomes ConvertConvertClassCalls. The private _g1228 is the Math pass, so it becomes ConvertMathCalls. _g1230 only reports whether a method name is a key in _g1229, and its doc comment says so, so IsMappedObjectMethod fits. The symbol-table accessor SymbolTable._g2490 is used to reach the current table before calling _g1900 on the static qualifier, so it becomes Current. I leave _g1900, _g2208, _g730 and the Copyright_LorriVik_ members alone in this pass. I can't state their meaning as confidently from this file, and a wrong name is worse than an opaque one.

I could wrap the old names in forwarding members or keep aliases for a while. That would leave two names for the same thing in a codebase that is already hard to read. These are internal or partial-class members, so a straight rename through the whole solution is cleaner. The compiler will flag any call site I miss.

Several other places have to follow. The orchestrating method in another part of this partial class calls _g1228 and _g1219 by name, so those calls need the new names. The same method calls _g1218, which should become ConvertPathAndEnvironmentCalls in the same sweep. Every file that checks AppCore._g32 in its own loops needs updating: the hex ToString pass, the Guid pass, NamespaceImportList and the assembly type scan. Everywhere SymbolTable._g2490 or _g2489._g2490 is used, the accessor changes to Current, including the chain of checks in NamespaceImportList. While I am in those files I also rename _g640 to DeclaredTypeRecord, _g1259 to AddImplementedInterfaceKinds, and the assembly helpers to HasType and FindDelegateShape, where their doc comments make the meaning plain. Comments that name the old identifiers, such as the ones above the cancellation check and the static-qualifier check, must be updated too, or they will point at names that no longer exist.

Edge cases are mostly about not changing behaviour. Renames don't touch search strings such as "Convert.ToString(" or "DateTime.Parse(", and they don't touch the start-at-plus-one loop logic. The order of the early returns inside the loops stays the same, so cancellation still leaves the line partly converted, just as before. Visibility must not change: ConvertConvertClassCalls stays public and ConvertMathCalls stays private. Reflection or string-based lookups of these names would break silently, so I still need to search for any such uses. It is probably unlikely here.

For tests, the main goal is to show that nothing changed. Converting a sample line with Convert.ToString, Convert.ToDateTime, DateTime.Parse, Math calls and a mapped object method should give the same Java text as before. A test should also set the cancellation flag and confirm the passes return without finishing their rewrites. Beyond that, a clean build of the whole solution is the real check that every reference moved.